The test that creates a demo for an already-generated project catches its message box only loosely: it checks that the text ends with "Crear" rather than the actual message. The helper that closes boxes also keeps running for the rest of the test run. The test should assert the exact message, "Proceso cancelado", and stop answering dialogs once the call is done.

Today the test calls `DismissMessageBoxes`. It starts a `Windows.Forms.Timer` that is never stopped or disposed, so it keeps closing every form whose type name contains "MessageBox" for as long as the process lives. That can swallow dialogs in later tests. The text it records is a join of the box's child control texts plus its caption. Because of that, the only check that holds up is `EndsWith("Crear")`, which says little about what `NewDemo` actually reported. The final check, that `Generado` stays False, is fine and stays.

I'll use a disposable `DialogWatcher` inside a `Using` block around `NewDemo`. It reads the message text field of the box itself, answers with its default `DialogResult.OK`, and stops its timer on dispose. The assertion then compares `Shown` to exactly `{"Proceso cancelado"}`, which pins both that one box appears and what it says. With no callers left, `DismissMessageBoxes` can be deleted from `TestDatabase`. Any other users of it still need a look.